When a DICOM file is read, elements of this VR, which hold two 16-bit numbers, do not get their formatted value stored as the element's value. It probably lands in a different property instead. The value text should be stored where other elements keep theirs, so it displays correctly.

In this branch of DicomFileReader, the code does four things. It records the stream position with vmTag.acop. It reads two UInt16 values using vmByteOrder. It formats them through String.Format with resource-string patterns. It sets the count with vmTag.acoj(1L). The problem is that the formatted text goes to vmTag.acod. The names are unclear, but acon is probably the setter the other VR branches use for an element's value text. acod probably fills some other field, which would leave the value empty and overwrite something unrelated. I still need to check the other branches to confirm that pattern before I switch.

The fix is to call acon instead of acod. The read, the byte order, the format strings and the count of 1 all stay the same. I prefer this over reworking the branch, because only the destination is wrong. I don't expect any other file to need changes. A test should read a file containing such an element and check two things. First, the element's value text matches the formatted pair from both UInt16 reads, for both byte orders. Second, the field that acod sets keeps whatever it had before.